LimitActivityLogic, which drives the limited-time activity broadcast banner, is hard to follow because many of its local variables have generic names. Across several of its methods, locals are called things like dataById, flag, num, text, uIByName and transform, and two unrelated tables are both held in a "dataById". Readers have to trace each assignment to know what a value means, such as whether a boolean means "not yet triggered" or whether a number is a packed date. I want these locals named for what they hold, with behaviour left exactly as it is, so the countdown and close-panel logic can be reviewed with confidence.

The class already has explanatory comments around the trickier parts: how trigger moments are packed into YYYYMMDDhhmm or Dhhmm integers, how a CountDownTime of -1 means the activity shows as running, and how the close animation finds its fly target. The locals those comments describe still carry generic names. The broadcast setup method stores a Tab_LimitActivityBroadcast in dataById. It uses a bool called flag that is true when the packed current time is less than or equal to the trigger value, and a long called num for the packed trigger stamp. The countdown text is a string named text. The open-time helper keeps the HHMM value from OpenTimeList[0] in num. ClosePanel reuses dataById for a Tab_ActivityBase, and it names the found UI object uIByName and the fly-target Transform transform.

The problem is readability, not behaviour. The same name, dataById, points at different table types in different methods. "flag" hides its meaning, which is that the trigger moment has not been reached yet, so the preview and countdown should show. A local named transform inside a component class is also confusing, because it probably shadows the inherited transform property if ComponentBase derives from MonoBehaviour. Someone skimming ClosePanel could easily think the call works on the panel's own transform instead of the looked-up button.

I will only rename locals, choosing names from what the nearby comments already say. The broadcast row becomes broadcastTab and the activity row becomes activityTab. flag becomes notYetTriggered and the packed stamp becomes triggerStamp. The countdown string becomes timeText and the HHMM value becomes openTime. The UI object becomes uiObj and the Find result becomes flyTarget. I am not renaming fields such as m_CountDonwTime or m_TimeLimitl, even though their spelling is odd. They are probably bound from serialized data or prefabs, so renaming them could break wiring beyond this file. I am also keeping the logic as it stands rather than restructuring it, because mixing behaviour changes into a rename makes both harder to review.

The edge cases are about scope, not values. Every use of each renamed local stays inside one method, so I need to catch every reference. That includes the TransformPoint call that follows the fly-target lookup, the m_TimeLimitl.text assignment, and the new DateTime built from openTime / 100 and openTime % 100. The modulo assignment to openTime must still work on the renamed variable. The m_Data = broadcastTab assignment must keep pointing at the same object, and later lines keep reading m_Data.TriggerTime directly, as they do today. The error message in ClosePanel reads only m_Data fields, so its text does not change.

Nothing outside this method bodies should need to change, because none of these names are fields or parameters. Still, I will do a quick project search to confirm that no reflection or string lookup uses these names. I will also compile to make sure renaming transform to flyTarget did not silently rebind any remaining reference to the component's own transform.

Since behaviour should be identical, the useful checks are regression checks. A type-6 row whose trigger time is still in the future should show the preview and countdown, and one whose trigger has passed should not. The weekday-based path should behave the same way. When the countdown reaches zero, the running view should appear. The open-time helper should still return 192930 for an opening of 19:30 with a 30-second countdown, as its comment states. ClosePanel with a bad path should still log the error and reset. With a valid path, it should still aim the tween at the button.